Client code cannot subscribe to the engine's notifications: run completion, run errors, run stop, reporter display and clear, user program events, and before and after load. Only the methods can be called today. Hosts need these callbacks to react to the engine without polling. Callers should be able to attach handlers directly on the Engine type and on the engine class.

Right now the engine coclass only exposes the IEngine methods, RoiEvaluate among them, as extern InternalCall members. There is no coclass interface that joins IEngine with the event source, and the class declares no events. The delegates such as _IEngineEvents_UserProgramEventEventHandler already exist, and the _IEngineEvents_EventProvider and sink helper machinery is in place. So nothing is missing except the managed surface for wiring up events.

My plan is to declare an _IEngineEvents_Event interface marked with ComEventInterface, pointing at _IEngineEvents and its provider, with one event per notification. Then I add an Engine interface with the IEngine GUID and CoClass(typeof(EngineClass)), and add the eight events to EngineClass as virtual extern. This is the standard COM interop shape, so the runtime routes add and remove through the provider, and I don't have to hand-write sinks per event. The provider also gets a finalizer. It unadvises every sink by cookie, releases the connection point, swallows exceptions because it runs on the finalizer thread, and always nulls both fields. A test should attach and detach a handler on each event and confirm that finalization after partial advising does not throw.